The directory-picker, move-files and export handlers call ToString() on values that are already strings: fldSelectDir.SelectedPath, fldSaveDir.SelectedPath and fileSave.FileName. The same happens on dirPaths entries in the directory listing code. These calls add noise and make the types look unsure. The code should read as plain string handling, and nothing about what users see should change.

In the click handlers, SelectedPath from the two folder dialogs and FileName from the save dialog are strings already. Calling ToString() on them only returns the same string. They are then compared against "" and written into txtDirPath, txtSaveToPath and txtSaveFilePath. The redundant call suggests the author was unsure of the type, and it misleads readers. Assigning the property straight into the string local is the clearer form. It also keeps the existing empty-string checks working as they do now, because the value is identical. I am not switching to string.IsNullOrEmpty or changing any control flow, because this is meant to be a cleanup only.

The same pattern shows up in the data table builder. There, dirPaths[i].ToString() is stored into the "Directory" column, and dirPaths is probably a string array from a directory listing. So I drop that call too. I leave the ToString() on GetLastWriteTime, because that one turns a DateTime into text and does real work. I also need to check that each value I touch is really typed as string. A test should confirm the text boxes and the exported "Directory" column hold exactly the same paths as before.